The diagram editor has several bugs around selection and links. When components are replaced, the selection that should end up holding all the replaced components (including the pair) can come out wrong. Applying a parameter set or snapshot whose lookup fails leaves an open transaction behind. Walking a node's links while handling them can fail, because the link collection changes during the loop. All of these should behave correctly and leave the document consistent.

Today the replacement path clears `this.Selection` and then adds `objs` back. `objs` is probably tied to the selection itself, or is derived from it, so clearing first can empty or change what gets re-added. My plan is to copy `objs` into a fresh `GoCollection` before the clear and add that copy. This keeps the existing clear-then-add order and only puts a stable source in front of it. A test should check that, after a replacement, the selection holds every replaced component including the pair.

In the parameter-set and snapshot handlers, a transaction is opened earlier. The current comment even says the early `return false` after a failed `GetParameterSet` or `GetSnapshotList` leaves it open with no finish or abort. I will call `this.AbortTransaction()` before each of the four early returns, including the two after a failed `GetParameterSet` or `GetSnapshot`, and reword the comment to match. Aborting is the right choice over finishing, because nothing useful was done yet, and a dangling transaction probably breaks undo and any later transactions. Tests should force each lookup to fail and confirm that no transaction remains open and that undo history is unchanged.

In the two loops over `node.Links`, the body casts each link to `DesignerLink` and probably removes or relinks it. Changing a collection while enumerating it breaks the enumerator. Iterating a snapshot via `node.Links.ToList()` avoids that. This needs LINQ available for that collection type, which I still need to check in the usings. A test should process a node with several links and confirm that every link is handled and no exception is thrown.